When more than one database is configured (a local one plus an online company), the to-do list form has to let the user choose which database to work in before it shows late payments. The list should name each company, start empty, and after the user double-clicks an entry, close the picker and show that database's late payments.

The test sets up two databases: local, and a second with ID "co2" named "Company Two". Slots 3 to 5 are blanked. On Show, frmRPToDoList should make Panel1 visible and fill lstDB with two entries, the second starting with the company name. lstLatePayments should stay empty until a choice is made. I still need to check what the form does today with several online IDs. It probably loads the first database straight away, or skips the picker, so the user never gets to choose. The fix belongs in the form's load path and in the lstDB_DoubleClick handler. The handler should set p_shoDataBase from the selected index (index 0 gives 1) and hide Panel1. After that it loads late payments from the chosen database.

One edge case: the test clears p_strOnlineID(2) after the form shows. This pins down that the list is built once at load, not re-read on each access. Index 0 must map to the local data file, so the list should hold A1 with its -10 late payment. The test calls the handler through CallPrivate because it is private. It checks the panel visibility, the list count, the label prefix, p_shoDataBase, and the keys in lstLatePayments.